When a disc has both AACS and BD+ protection, the disc summary reports only "AACS", so BD+ goes unreported. The protection field should list every scheme the disc carries, and still say "None" when there is neither, so that reports are complete.

Today `Protection` is set by a chained conditional. If `Exists("AACS")` is true it short-circuits to "AACS", so `Exists("BDSVM")` is only consulted when AACS is absent. A disc with both folders is therefore labelled as AACS alone. The single-value ternary is the cause: it can only pick one label.

I'll build a small array of the possible labels, with null wherever the folder check fails, then filter out the nulls. If anything remains, I join it with " / "; otherwise I return "None". Extending the ternary with a third "AACS / BD+" branch would also work, but it grows combinatorially if another marker is ever added. A filtered list keeps each check independent.

The cases to pin down in a test are:
- neither folder gives "None"
- only AACS gives "AACS"
- only BDSVM gives "BD+"
- both give "AACS / BD+", in that order

Anything that parses or compares `Protection` against exact values, such as the report text or the summary, probably needs a look for the combined string.